In the server console, the event handlers attached to the recovery-code display and the restore-code box are named for the wrong purpose. One is called MoveCodeChanged and the other RestoreConfirmationChanged. Readers then assume they handle something else, which makes the offline restore flow harder to follow and maintain. The names should say which control each handler belongs to.

The read-only recovery display's TextChanged event is wired to MoveCodeChanged, but that handler only calls UpdateOfflineActions and has nothing to do with a move code. The restoreCode box's TextChanged event goes to RestoreConfirmationChanged. That handler actually reacts to the recovery code being edited: it invalidates the vault, clears snapshotFingerprint, empties restoreConfirmation and refreshes the actions. Its doc comment already says "Editing the recovery code". So I rename the two handlers to RecoveryDisplayChanged and RestoreCodeChanged, and update both subscriptions where the offline panel is built. Behaviour stays identical.

The handler bodies live in the other partial file, so the declarations must be renamed there in step, or the build breaks. I'm doing the same cleanup nearby:
- ProductionLayout2 becomes ProductionLayout.
- WriteSnapshotRequest becomes WriteRequest.
- The Review* actions go through RunReview.
- The unused ReviewGet duplicate of ReviewRead is dropped.

Any remaining references need a search. There is no logic to test beyond the build. A quick check should confirm that editing the restore code still clears the confirmation box.